The Play test helper has a one-line wrapper for finding objects by tag. It only forwards to the engine's own tag lookup, yet the job and rule tests go through it everywhere. Anyone reading a test has to open the helper to learn that it hides nothing. The wanted outcome is that tests ask the engine for tagged objects directly, as they already do with GameObject.Find, and that the wrapper is gone from Play. What each test checks must not change. Play should keep only helpers that add meaning of their own.

Today Play.Tagged(tag) returns GameObject.FindGameObjectsWithTag(tag) and does nothing else. JobTests and RuleTests use it for "HazardTag" and "PickUpTag" in many places. They take .Single() to get the one pickup or hazard, read .Length to count hazards or pickups, and index [0] to reach a hazard's parent for play.Flown. The same tests already call GameObject.Find("Player") and GameObject.Find("Main Camera") directly, so the tag lookup is the odd one out.

The other helpers in Play earn their place. ColourOf reaches through Renderer and material. PathOf maps a position to an index in PlayerBehaviour.pathNum. DarkPath searches the Path objects for a particular colour. Tagged adds no meaning, only a second name for an engine call every Unity reader already knows. I want to remove it, and I want the tests to call FindGameObjectsWithTag at every place that used Tagged.

The other option the code suggests is to keep Tagged and make it richer, for example by caching the result or taking a tag constant. Caching would be wrong. These tests depend on each lookup being fresh after play.Do("wait ...") or play.Walk. The hazard test counts one hazard, then two after a further 0.2 seconds, and then checks that the first hazard is no longer among the tagged objects. The power-up tests compare a later count with an earlier one. Calling the engine directly makes it obvious that each lookup is a new query taken at that moment.

The behaviour stays the same because the wrapper only forwarded the call. The return type is still GameObject[], so .Length, indexing, Assert.Single, Assert.All and Assert.DoesNotContain all keep working. Existing edge cases stay as they are. .Single() still throws if there are zero or several pickups, which is the point of those asserts. The [0] access still assumes at least one hazard exists after the power-up is taken. I should not change these assumptions as part of this cleanup.

Apart from deleting Tagged from Play and updating the callers, I need to make sure nothing else in the test project still calls Play.Tagged. That still needs a look, and the build will catch anything I miss. The test file needs GameObject to resolve. It probably already has the using for it, since GameObject.Find is used in the same tests. The other Play helpers stay where they are.

I am not adding any new test, because no behaviour changes. The existing tests are the check. They must compile without Tagged, and every assertion should pass as before. That covers counts, Single picks, path checks, colour checks and the check that a hazard is gone. If any result differs, the inlining went wrong somewhere, for example by reusing one array where a fresh lookup was meant.